Two shared names are misspelled: the parameterless callback delegate is `OnUserInput_Emtpy` and the static settings class is `Confg`. Every flow, activity and app class repeats the typos, so the code reads sloppily and the names are hard to search for. Both should be spelled correctly (`OnUserInput_Empty`, `Config`) across all projects. Behaviour and the public signatures must otherwise stay the same.

The empty-callback delegate and the settings class are both referenced widely. In PurchaseItemFlow the `mOnCancel` field and the constructor's `aOnCancel` parameter are typed with the misspelled delegate. The image download builds its URI from `@Confg.S3_IMAGEBUCKET_LOCATION`, and the console log line does the same. Other classes use the two names too: menu events, `onLoadFinished`, the panel callbacks, `PurchaseItem` in the app and its forwarding wrapper, and the `APP_*` and `HELP_RESOURCE_ID` settings. Nothing is broken at runtime. The names are just misspelled. So I'm doing a plain rename of both declarations and every reference in one pass, rather than adding aliases or `[Obsolete]` shims. Shims would leave two names in use, and nothing outside these projects appears to need the old ones.

One place needs care. `OnConfigsLoaded` looks up fields with `typeof(Confg).GetField(p.Name, ...)`, and that is matched on field names, not the class name. Renaming the class is therefore fine as long as the field names stay the same, and the JSON comments should change to match. I still need to check for any string-based references to "Confg" and for any platform projects not covered here. The real test is that every project builds. After that, a quick check that config loading still fills in the fields and skips `APP_API_LOCATION` and `APP_API_ROOT`, and that purchase cancel still fires.